A managed implementation of ISettingsEnvironmentDatabase cannot be handed to native code. Its native vtable pointer stays zero, so a native caller has no table of entry points to call through. The entry point for subscribing to SettingsEnvironmentChanged is also missing, even though the unsubscribe entry point exists. Native code should be able to call all four IsSetting… queries on a managed implementation, and should be able to add and remove an environment-changed handler. This matters because a managed settings environment database is otherwise unusable from the native side that consumes it.

Today the ABI interface declares `AbiToProjectionVftablePtr`, and its doc comment says the field is zero until it is set. Nothing in this type ever sets it. The `Do_Abi_` methods are marked `UnmanagedCallersOnly`, but they are unreachable from native code. `Do_Abi_IsSettingApplicable_0` and the other query methods exist, and so does `Do_Abi_remove_SettingsEnvironmentChanged_5`. There is no method at index 4 for adding the event handler. So even a populated table would have a hole where the add slot belongs.

I will give the interface a static constructor that builds the table. It allocates room for the IInspectable vtable plus six pointer-sized slots through `ComWrappersSupport.AllocateVtableMemory`, keyed on this type. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then stores each `Do_Abi_` method at slot 6 plus the number that ends its name. The slots run from 6 for `IsSettingApplicable` to 11 for the remove accessor. Each function pointer is cast to the exact unmanaged signature of its target. The four queries take an id handle and a byte out-pointer for the boolean. The add accessor takes a handler pointer and a token out-pointer. The remove accessor takes the token by value. If any cast disagrees with the method signature, the code will not compile, which is a check I want.

I am choosing a static constructor over lazy setup in a getter, or relying on some outside step to fill the field. The runtime then guarantees the table is built exactly once and without races, before the first read of the field. Sibling interfaces such as `ISettingItem` and `ISettingItemTelemetry` get the same pattern, so all of them behave the same way. I keep the field public and mutable because other code probably reads it by name. Allocating through `AllocateVtableMemory` instead of a raw native allocation probably ties the memory's lifetime to the type, and that suits a table that must outlive every wrapper.

The new `Do_Abi_add_SettingsEnvironmentChanged_4` follows the shape of the existing remove accessor. It zeroes the cookie before doing anything, so a failure leaves the caller a default token and not garbage. It then finds the managed object for `thisPtr` and turns the native handler into a managed `SettingsEnvironmentChangedHandler` through `FromAbi`. It records that handler in the per-object token table from `_SettingsEnvironmentChanged_TokenTables` and keeps the returned token as the cookie. Finally it subscribes to the object's event. Routing through the shared token table matters because remove has to find the same delegate by token. Otherwise unsubscribing would silently do nothing. Any exception is caught and returned as its HRESULT, so nothing crosses the native boundary.

The other ABI interfaces in the namespace also need their tables built, and missing entry points such as `Do_Abi_get_PageSessionId_0` need to be supplied. For calls going the other way, a set of method helpers has to invoke native objects through the same slot numbering. Those should line up with the indices used here, and I still need to check that they do.

A test should pass a managed implementation to native code and confirm the vtable pointer is non-zero. It should call each of slots 6 through 9 and check the returned byte against the managed result. It should add a handler through slot 10, raise the event and see the native handler run. Then it should remove the handler with the returned token through slot 11 and confirm the handler no longer runs. It should also make the add path throw, and check that the caller gets a failing HRESULT and a zero cookie.